The generic property view control publicly exposes its static `IsEditable` check, and the only outside caller is a test. That widens the control's public surface for test convenience. The check should be private to the control again. Its binding converter keeps using it, so on-screen behaviour does not change. The property-view test must still compile and keep covering what matters from outside: rows of the default job hide and show as the rules set their visibility. It should no longer depend on the editability helper or on the device's global configuration mode.

Today `RowsOfTheDefaultJob_FollowTheRulesVisibility_AndAreReadOnlyWhereTheParameterMayNotChange` does two things. First it checks that the transmission row is collapsed until `checkdigitstatus` is set to true, then visible. Then it calls `GenericPropertiesViewControl.IsEditable` on result-analysis rows: `multiplereadmode` is not editable because the rules disable it, and `noreadmode` is editable. It then switches `AdjustabilityConverter.Current.CurrentConfigurationMode` to Run and expects `noreadmode` to become read-only, restoring Offline in a finally block. When the method becomes private inside the control, that second half no longer compiles.

I could keep it reachable through reflection or an internals-visible arrangement. Both pin a private detail and keep the test reaching past the control's surface, so I drop that half instead. There is a second gain: the test no longer flips a process-wide singleton's configuration mode. Even with the finally block, that is shared state touched by a test in the "Domain objects" collection. The editability logic itself is untouched; the nested converter still calls the private check, so bound editors behave as before.

Beyond the deleted assertions, I rename the test to `RowsOfTheDefaultJob_FollowTheRulesVisibility`. The class summary drops "and the device's mode". The `using` lines for `BaseInterfaces.Enums`, `Common.Enums` and `Common.Helpers.Converters` go, since they probably served only the removed code; I'll confirm the file still builds without them. The control's own doc comment should refer to the now-private name. What the test still pins down is the rule-driven visibility: the transmission row is Collapsed, then Visible once `checkdigitstatus` is true.